The metadata command factory registrations pass their class reference through a cast to an unreadable type name, `__na21253d601aa31a4612b438b`. Nobody can tell what the parameter means. I want that type under a readable name everywhere it appears, with registration behaving exactly as it does now.

Right now this unit's Initialization casts TDBXDataStoreMetaDataCommandFactory.br.ga to `__na21253d601aa31a4612b438b` and hands it to TDBXMetaDataCommandFactory.RegisterMetaDataCommandFactory. Finalization makes the same cast and passes it to UnRegisterMetaDataCommandFactory. Both methods build the registry key from "ZaldeTix." plus the class name, so the cast only picks the parameter type and does not change which key is used. The same opaque type shows up in the Informix, Sybase and Oracle units, in the writer-factory RegisterWriter/UnRegisterWriter calls, and in ClassType and ClassParent on the metadata classes.

I am renaming the type to ClassReference. I'm not adding an alias beside it, because an alias would leave two names for one thing. That means every cast and signature has to change together: the factory's parameter types, their TAliasTypeAttribute arguments, and each registering unit. The register and unregister calls in this file must keep casting the same field to the same type so the unregister still finds the entry. A test should check that registering and then unregistering leaves no "ZaldeTix."-prefixed entry in the registry. The remaining usages in files I haven't opened still need a look.